The reporting handler sends serialized report data with a Content-Type of just "json", which is not a valid media type. Clients, browsers and proxies may then misread or reject the response. Both JSON responses should declare the standard JSON media type.

Right now the handler has two places where it serializes `objReport` with a `JavaScriptSerializer` and writes the result to `context.Response`. The first is the branch that fills in `FilterDefaults.Date.ToDate` as milliseconds since 1970 and then returns early. The second comes at the end. Both set `context.Response.ContentType = "json"`. That value has no type/subtype form, so clients can't reliably tell the body is JSON. jQuery-style callers that pick a parser from the header, or strict clients that check it, may treat the body as text or fail.

The fix is to set `application/json` in both places. I'll keep the two assignments inline rather than pulling them into a shared helper, because the change is tiny and the early return in the first branch stays as it is. The serialization and the date handling don't change. I should probably search the project for other handlers that use the same bare "json" value. A test should check that both code paths return the `application/json` header along with the same serialized body as before.